In the Stage 7 beach scene, tapping the trumpet shell before the starfish has been taken, especially while the hero is already walking, should not collect it or count it. It must still be gathered later in its proper turn, and only then should the way left open. Today this ordering is not covered by a test, so it could break without anyone noticing.

The existing test has not yet taken the starfish and checks that Item14 is 0, that the StarFish renderer shows and that ArrowLeft's collider is off. Nothing pins down what happens if the trumpet shell is tapped while the hero is still walking from a MoveArea tap. The hero should turn toward TrumpetShell1, but picking it up is not allowed before the starfish. Probably the risk is that an early tap gets queued and counted later, or sets the shell's flag before its turn and opens the way left too soon.

I'll add to the scenario instead of writing a new test, so the state built up so far carries over. The steps are: tap MoveArea, tap the shell 0.1 seconds later, then take StarFish and HermitCrab with waits in between. At that point Item19 must still be 0 and ArrowLeft's collider must still be off. Then a later tap on TrumpetShell1 should set Item19 to 1 and turn the collider on. If it fails, the shell's handler will need a look.